The game-over mini-game wheel (the spinning pizza wheel with a stop button) still reaches into its UI widgets and sector data through single-letter members like `.c`, `.d`, `.a` and `.b`. It is impossible to tell from reading the file whether a line sets a sprite, a label's text, an alpha or a tween direction. The same is being cleaned up in the other game-over and menu screens. This screen should use the readable, meaningful member names so it stays consistent with them and can be maintained. Its behaviour must stay exactly as it is.

Right now the mini-game controller uses opaque names everywhere. The tween-finished callback checks `tween.c` against `Direction.Reverse` to decide whether to call `base.hideInterface()`. The sector selection reads `m_sectorList[i].c.Probability`. The stop-button handler sets `m_spriteButtonStop.d` to a sprite key and `m_spriteButtonStop.c` to 1.0 or 0.75. The gain comes from `sector.c`, and the target angle is the average of `sector.a` and `sector.b`. The token label is written through `m_labelJetonCount.d`. Each of these does the job, but nobody can read what it means without opening the widget classes.

Going by the neighbouring screens, the mapping is clear. On sprites, `.d` is used as the sprite name, and on labels `.d` is the text. `.c` on a sprite is the alpha, since it takes 1.0 or 0.75 next to the pressed-state swap. On the tween, `.c` is the direction. For `SectorRange`, `.c` holds the gain, whose `Probability` is compared against the random index, and `.a`/`.b` are the start and end angles whose midpoint we aim at. So I'll use `spriteName`, `alpha`, `text`, `direction`, `Gain`, `StartAngle` and `EndAngle`. Those match the names the other game-over classes are moving to, such as `spriteName`, `text`, `sliderValue` and `finalSize`. I could add wrapper properties locally, but that would just stack aliases on top of the real members. Referencing the real names directly is simpler and consistent.

This has to be purely a rename with no change in behaviour. `targetAngle` must still be `(StartAngle + EndAngle) / 2`, followed by the same whole-turn padding loop and the `m_sectorAngle * (Random.value - 0.5f) * 0.8f` jitter. The alphas stay at 1.0 and 0.75. The label padding format `{0:00}` is untouched. The reverse-direction check that gates the real hide must keep comparing against `Reverse`. Swapping `.a` and `.b` by mistake would not change the midpoint, but I will still keep the order as start then end.

Other things need to move with this. `SectorRange` probably has to expose `Gain`, `StartAngle` and `EndAngle`, and it may be a nested type in another part of this partial class, so I need to check that it compiles. The UI widget classes (sprite, label, tween) need those member names to actually exist. Since sibling screens are already switching to them, they likely do, but I'll confirm. Other screens and player-data classes are being renamed in the same sweep, so the whole project has to build together.

A test should pin down the behaviour that must not change. Pressing stop should swap the sprite to "pizza_btn_stop_pressed" with alpha 0.75. Restarting the spin should restore "pizza_btn_stop" with alpha 1.0. Sector selection with a fixed random value should pick the same index and gain as before. The final wheel angle should fall within the chosen sector. The token label should show "07" for 7, and the panel should hide only after the reverse tween finishes.